The synchronized dictionary wrapper in Rallavik.UseTerm.Common.Utils.Data passes a bare -1 to every reader, writer and upgrade lock call on its ReaderWriterLock. It works, but readers have to know, or trust a single comment, that -1 means "wait forever" rather than an error code or a short timeout. The two index classes in the same namespace repeat the same literal under their threadSafe checks. The lock calls across these classes should state plainly that they wait indefinitely, with locking behaviour exactly as it is today.

Right now the wrapper guards its inner dictionary with a ReaderWriterLock field, lck. The read paths (CopyTo, Count, Contains, ContainsKey, TryGetValue, GetEnumerator, Keys, Values) call AcquireReaderLock(-1). The write paths (Add, Clear, Remove and the indexer setter) first check that lck is not null, then call AcquireWriterLock(-1). The get-or-add path takes a reader lock and, if the key is missing, calls UpgradeToWriterLock(-1). Every one of these passes the integer -1 as the millisecond timeout.

That literal is the whole problem. It is correct, because -1 is the documented "infinite" value for these int overloads. But nothing in the call says so. One comment near the first CopyTo spells it out, and every other call site relies on the reader remembering it. A maintainer who sees -1 could take it for a sentinel, a mistake, or a value worth "fixing" to something finite.

I will use Timeout.Infinite from System.Threading. It is the framework's named constant for this exact value, and it is an int, so overload resolution still picks the int-millisecond overloads of AcquireReaderLock, AcquireWriterLock and UpgradeToWriterLock. The wait semantics do not change. I considered Timeout.InfiniteTimeSpan, but that would move every call onto the TimeSpan overloads for no gain. I also considered a private constant in each class, but that would just invent a second name for something the framework already names. Moving to ReaderWriterLockSlim is a separate, larger change with different recursion and upgrade rules, so it does not belong here. Since ReaderWriterLock lives in System.Threading, the namespace is probably already imported in each file, but I need to confirm that before relying on the bare Timeout name.

The edge cases are about keeping behaviour identical. The null checks on lck, the readOnly check in the enumerator path and the threadSafe guards in the index classes all stay as they are; only the argument changes. The upgrade in the get-or-add path still hands back a LockCookie used later to downgrade, and an infinite wait there keeps the same deadlock exposure as before: no better, no worse. The existing comment saying a timeout of -1 waits indefinitely can stay, since it is still true, though it now describes the constant's value rather than the literal next to it.

The same literal appears in two sibling classes in this namespace. One is a sorted, binary-search index whose reads and writes are wrapped in if(threadSafe) lck.Acquire…(-1). The other is a dictionary-backed index with the same pattern in its lookup, Contains, GetAllKeys, Purge, EnsureIndexed, Add and Remove methods. Changing only this file would leave the codebase half-converted, so I'm applying the same replacement there, checking their imports too, and searching the rest of the project for any remaining Acquire or Upgrade call that still passes -1.

Because the value is numerically identical, a test cannot observe a difference; the real check is that everything compiles and the existing tests pass unchanged. What a test should still pin down is the blocking contract these calls promise. A reader should wait while another thread holds the writer lock and proceed once it is released. The get-or-add path should upgrade, insert and downgrade without throwing when the key is absent. Both index classes in thread-safe mode should tolerate concurrent Add and lookup calls without an ApplicationException from a lock timeout.